The code has piled up casts that do nothing, such as an int cast on the story level where the demo picks its progress text. They make simple checks harder to read and hide the real types. Remove this noise across the codebase without changing any behaviour.

In the demo branch, the first progress text is chosen from `TheGame.Get.GameState.StoryModeLevel`. Level 0 shows "0/24", level 2 shows "1/24", level 6 shows "2/24", and any other level shows "3/24". Every comparison wraps the level in `(int)`. That cast is probably redundant because the property already holds an integer. If it were an enum, comparing it with 2 or 6 would not compile without the cast, so I'll check the declared type before removing it. Nothing in the mapping itself changes.

This is part of a wider sweep through other files that drops the same kind of clutter: float casts around elapsed seconds, viewport sizes and lerp factors, and a `Game` cast on `level.Game`. In each case, dropping a cast must not turn float division into integer division. `ViewportSize.X / ViewportSize.Y` is only correct if those components are already floats, so that needs a look. For this file, a test should pin the four progress strings for levels 0, 2, 6 and some other value.